In the improvement-programme section (ucMigliora), going back into the page after it has already been built piles duplicate hazard groups on top of the old ones. Saved dates sometimes show up blank. A date that can't be parsed quietly turns into today's date and gets saved that way. Rebuilding the page should give exactly the saved groups, with the saved dates visible. Unreadable dates should stay empty.

createStructure stores the parent and panelHome and then adds one GroupBox per entry. It never clears listGb or resets countPer, so a second call appends new groups after the stale ones. The fix is to dispose every GroupBox in listGb, clear the list and set countPer to 0 at the top of the method. The later layout must also change. Each later group is placed from the previous group's Location.Y plus AutoScrollPosition.Y. That previous Location is already scroll-adjusted, so the offset would be counted twice when the panel is scrolled. Only the first group should add AutoScrollPosition.Y.

For the date, the picker probably still has the blank custom format used for empty values, so setting Text does not display. I'll switch to DateTimePickerFormat.Short before assigning Text and set Checked inside the try. Right now Checked = true runs even after a parse exception, which leaves today's date selected and saved. In the catch I'll set Checked = false and call dtp_ValueChanged so the picker shows as empty. I'll make the same Short-format fix in the other sections' date loaders.

The test should set dtpData1 to a known date, leave the page and come back, then check the short-date text. It should then call createStructure again and assert there are still three GroupBoxes and no gbPericolo3.